When a campaign is restarted or a save is loaded, the territory map blips keep showing their old state, because neither action raises a campaign progress event. After a restart or load, every blip should reflect the current territory state right away, so the map is not misleading.

TerritoryOverlay refreshes individual blips through RefreshBlip whenever CampaignManager raises a progress event: stage change, capture, encounter cleared or pause. A restart works differently. It calls CleanupAllEncounters and then _territories.ResetAll(), and a load applies a save override. Neither of these probably goes through those events, so the blips stay in whatever state they were in before. I could make ResetAll or the load path fire one event per territory. That would also trigger the handlers that mark the save dirty and do other work, which seems heavier and riskier than needed.

So I'm adding a public method on the overlay that walks _blips and calls the existing RefreshBlip for each id. I'll call it right after the save override is applied at startup, and right after ResetAll during restart. It only loops over blips that already exist, so it is harmless before any are created. A test should check that after a restart, a captured territory's blip goes back to the idle faction color with no event raised.